Filtering products by several category IDs at once returns nothing, or the wrong rows. The comma-separated Categorystring is being matched as a single value in the PCID lookup. Each listed category should be matched on its own, so that multi-category selections return every product code that belongs to them.

Right now the query is "where PCID in (@Categorystring)" with the whole Categorystring bound as one NVarChar parameter. SQL Server treats that as a single scalar, so "3,5,7" is compared against PCID as one literal. It never expands into a list. A single ID probably works, but any multi-value string matches nothing or fails conversion. Building the IN list by concatenating the raw string into the SQL would also make it work. I prefer to keep the values parameterized, so I'll split on commas and generate one named parameter per element, @Categorystring0, @Categorystring1 and so on. I join those names into the IN clause and bind each value trimmed.

Edge cases: spaces after commas are handled by Trim. A trailing comma produces an empty string parameter, which just matches nothing. Values stay NVarChar as before, so type handling against PCID is unchanged. A test should check that one ID, several IDs, and IDs with spaces all return the expected product codes.